The payables document picker can crash. If the search for payables documents throws, the window is left stuck in its busy state and the error never reaches the user. Opening the window with a prior selection, or pressing Confirm before any result has loaded, also fails because no document list exists yet. The window should report search errors, always leave the busy state, and handle having no results.

Right now the search task sets IsUIBusy to true, calls StockConnect.SearchPayablesDocuments, clears IsChecked on every row, assigns Documents, and only then sets IsUIBusy back to false. If the call throws, that last step never runs, so the busy flag stays set, and the exception is lost inside an unobserved Task. I'll wrap the body in try/catch/finally. The catch shows ex.Message in a MessageBox so the user sees what failed. The finally resets IsUIBusy whatever the outcome. I'm not rethrowing, because the task runs fire-and-forget and nothing probably observes it.

Documents stays null until a search succeeds, and that causes two more faults. The pre-check loop only tests whether codes is null, then iterates Documents, so it throws when a prior list arrives before any search. I'll also require Documents to be non-null there. ConfirmFunc calls Where on Documents directly. With a null-conditional, Result stays null, the same as a cancel, and the comment should say so. A test should cover a throwing search that ends with IsUIBusy false, and Confirm with no result that gives a null Result.